Several pages and composite objects set a status name on another class's newly created object, or compare that object's status against a name, and expect their "new object" branch to run. Those branches never run. The names they use carry a different value from the one the other class actually gives a new object. So WMS pre-receipt items, pallets, service order pictures, fee groups, departments, order bills and the ConCBImEx/ConCBMain save paths all take the wrong route for fresh records. Each of these names should carry the value its counterpart class really uses for a new object.

The status constants here are grouped by value, with one or more rows of aliases for each number. Many names meaning "new" sit on 0, though some, such as NewObject and SOS_NEW, sit on 4; the delete family is on 3, the empty/none family on 4, and a mixed bag of locked, copied and idle names on 5. Scattered single values follow, such as INIT at 13. Consumers in other projects pick whichever alias reads well to them. For the consumers in question, the alias's number decides the outcome, and the intent behind its spelling does not.

The breakage is a mismatch between those numbers and what the objects actually hold. The pre-receipt main record compares a new WMSInPreItem's ObjStatus against INIT, but INIT is 13. The pallet record uses SYS_OBJ_STATUS_CONSTANT_UNDEFINE, which is 4. The order picture page uses SysObjStatus_Idle (5), the TMS fee group uses NewObject (4), the department uses SOS_NEW (4), and the whole-bill page uses MO_statusEmpty (4) after ClearData. The ConCBImEx and ConCBMain save paths test objStatus against SysObjStatusDel, which is 3. In every case the class under comparison gives a fresh object the insert value, so equality never holds and the new-object branch is skipped.

There are two obvious routes. I could edit every call site to use a canonical name, or I could move each offending alias to the value its consumer needs. Editing call sites means touching many files in other projects. It would also leave the aliases around with values that keep misleading the next person who uses them. The names are only reachable as constants, so I will move each alias to the number its users actually compare with: INIT, NewObject, SOS_NEW, MO_statusEmpty, SYS_OBJ_STATUS_CONSTANT_UNDEFINE, SysObjStatus_Idle and SysObjStatusDel all go to 0. SysObjStatusUsed goes to 1 and sOS_COPY to 51, again to match the value the class on the other side probably holds. Those two are not covered by the new test, so I still need to check their consumers to confirm 1 and 51 are right.

Shifting a value affects every user of that alias, and not just the consumers in question. SysObjStatusDel moving to 0 means the ConCBImEx and ConCBMain saves now skip operations and parts that are still new. I will reword the comments there so they no longer say "marked Del". Every other use of these nine names needs a look, especially anything that uses INIT, SysObjStatusDel or SysObjStatus_Idle with their old meaning. Any comparison that previously never matched and now matches new objects could change behaviour. Collisions inside the enum are harmless, because many aliases already share each value.

The edge cases are mostly about what else carries the new value. The order bill only reaches its expected state after ClearData, so the test has to call that before reading ObjStatus. The ConCBImEx object exposes objStatus in lower case. Visual Basic does not care about case, but the test should read it the same way the code does. Nothing about the ordering of the other alias rows changes.

The test should build each of the counterpart objects fresh and assert that its status equals the alias its consumer uses. That covers WMSInPreItem against INIT, WMSPallet against SYS_OBJ_STATUS_CONSTANT_UNDEFINE, SvcOrderPic against SysObjStatus_Idle, MTFeeGroup against NewObject, MTDepartment against SOS_NEW and ConCBImEx against SysObjStatusDel. It should also cover SvcOrderBill after ClearData against MO_statusEmpty. Each assertion should note the page or composite it protects. If anyone later moves an alias back, the test will point straight at the branch that would stop running.